The animation test calls AnimacaoAtualizacao.Mostrar with three arguments and no old version straight inside the xUnit process. It doesn't run the example program the way a host does. We want that test to launch the BelviVio example executable under mono, as a separate process, with the arguments "BelviVio 2.4.1". It should check that the program prints "True" and exits with code 0. The process-launching helper already used by the nl-ocr tests should serve for this too. That way the test covers the real host path, not just the library method inside the test runner.

NlOcrTests has a private static helper, Rodar. It builds a ProcessStartInfo for "mono" with "nl-ocr.exe " plus the arguments and sets WorkingDirectory to the test base directory with UseShellExecute off. It returns the output and passes the exit code back through codigo, with an optional lang for the process locale. Every call site passes only the arguments after the executable name: "--arquivo ... --idioma pt-BR", "--idiomas", an empty string, "--area ...". Because "nl-ocr.exe " is hardcoded, the helper can only ever run that one program.

The new need is in another test class. MostrarSemDonoNemVersaoAntigaTermina calls AnimacaoAtualizacao.Mostrar("BelviVio", "2.4.1", null) in-process and asserts true. I want to turn it into a test that runs BelviVio.Exemplo.exe the way a host would, then read "True" from its output and get 0 as the exit code. The mechanics are the same as nl-ocr: mono, the test folder as working directory, output and code captured. Writing a second copy of the process plumbing in that class would duplicate everything the first one does. The better move is to make Rodar reusable. It becomes internal so the other test class can call it as NlOcrTests.Rodar. Its parameter, renamed linha, becomes the whole mono command line, executable included.

Another option is an extra parameter for the executable with "nl-ocr.exe" as the default, which would leave the call sites alone. I prefer passing the full command line. It's simpler to read, the helper stops privileging one program, and each call shows exactly what runs. The cost is that every existing call now has to start with "nl-ocr.exe ". The case that used to pass an empty string becomes "nl-ocr.exe" with no trailing space. The old form would have sent "nl-ocr.exe " with a trailing space, and mono probably treats both the same. Whatever sits after the command line in the helper, such as the environment with lang, output reading and exit-code capture, is meant to keep working as it does now. I'll add a short summary comment saying it runs "mono programa.exe argumentos" in the test folder and returns the output.

Things to watch: the helper still splits the command line with plain string concatenation. Paths with spaces, like the temporary photo, will still need looking at, just as before. That's a risk I'm not making worse. For the example, BelviVio.Exemplo.exe has to be copied into the test base directory at build time, or mono won't find it. That still needs checking in the test project's references. The expected output "True" means the example prints the bool result of Mostrar and nothing else. Any extra output, or trailing whitespace the helper doesn't strip, would break the Assert.Equal.

The tests should pin down that the nl-ocr cases keep their current assertions exactly: the same JSON prefixes, the same exit codes 0 and 1, the same error messages. Only the command-line prefix changes. The renamed test, ExemploSemVersaoAntigaTocaAteOFim, should pin down that the example, run with no old version, plays through to the end. That means output equal to "True" and exit code 0. I'll add a comment explaining that the example plays the host's part by calling Mostrar with three arguments.